Two return bugs need fixing. In 36_ogre, if the bucket is shot before the key is found and the player leaves and comes back, the bucket can't be shot again, so the key can't be reached. And pressing Return in a scene with no return location, such as 110_zoom_crush, should leave the player where they are.

When 36_ogre is loaded with 36_ogre_bucket_shot set but the key not yet found, the setup shows m_zoneTipKey and m_zoneZoomBarrel. It only reverts the bucket task if m_fireBucketTask is non-null at that moment. The field is probably still unset then, because the task is created later in setup. So the revert is skipped, m_zoneFireBucket stays hidden and the player is stuck. Rather than move the task's creation, I'll defer the RevertTask call with a zero-delay AddTimer so it runs once setup is done. That also drops the null check. My test shoots the bucket, reloads the scene, checks that m_zoneFireBucket is visible with the bucket-shot flag still set, shoots again, and finds 36_key through m_zoneFindKey.

IngamePanel.OnReturn currently calls App.LoadLevel(scene.m_returnLocationID) even when that ID is null. It should do nothing in that case. Closing a parented zoom stays as it is. A test clicks btnReturn in 110_zoom_crush and asserts the scene is still 110_zoom_crush.